The water-counter refresh action on customers (Kontrahent) is not registered as a worker at assembly level, so Soneta may not attach it. Its visibility check also reads the old "ErptBokStronaAdmin" operator feature. That name is being replaced by "TorvavexBokStronaAdmin" across the extension. The action should be registered and should check the new feature name.

RefreshWaterCounterWorker has its IsVisibleOdswiezAction method, which returns Context.Session.Login.Operator.Features.GetBool("ErptBokStronaAdmin"). The other workers in the namespace are moving to the Torvavex-prefixed feature names, including TorvavexBokStronaAdmin, TorvavexBokKlientWeb, TorvavexBokDataRejestracji and TorvavexBokStrona. If this one worker keeps the old name, its visibility depends on a different feature than the rest of the admin actions. I rename the key here and leave the shape of the check alone. It still returns the boolean for the logged-in operator. The TorvavexBokStronaAdmin feature probably still needs to be defined on operators; that needs a look.

The second part is registration. The sibling workers each get an assembly-level Worker attribute that binds them to their data type. This worker gets [assembly: Worker(typeof(RefreshWaterCounterWorker), typeof(Kontrahent))], which binds it to the single Kontrahent row, in the same way as RefreshWaterCountersWorker. A test should check two things: an operator with TorvavexBokStronaAdmin set sees the action, and an operator with only the old Erpt-prefixed feature does not.